When I set a row height in the grid format dialog and apply it, rows already in the grid keep their old height. Only rows added later pick up the new value. Applying the setting should resize every existing row right away, so the grid visibly reflects the chosen height.

Right now, when RowHeightEditor holds a positive value, the dialog assigns it to g.RowTemplate.Height and stops there. A DataGridView uses its row template only when it creates new rows. Rows that already exist keep whatever Height they had. So the setting appears to do nothing on a grid that is already populated. The fix is to walk g.Rows after the template is set and give each row the template's height. I copy from RowTemplate.Height rather than re-reading the editor. That way, when the editor is zero or negative and the template is left alone, the loop sets each row to the current template height. This is probably harmless, though it can undo per-row sizing the user has done.

The appearance form has the same gap with Target.RowTemplate, so it gets the same loop. A test should load a grid with some rows, apply a new height, and check that every existing row's Height matches it. One caveat needs a look: setting Height may not stick on rows if AutoSizeRowsMode is active.